Adding a transition between two clips on the media strip, or editing or removing one, shortens the neighbouring clips and moves where the later clips start. The text track items placed over those clips stay where they were, so titles end up over the wrong footage. Text items should move with the clips whenever a transition changes the layout, the same way they do for other strip edits. Editing a transition should also undo the effect of its old length, not the new one, so clip lengths come out right.

Today AppTransition trims the clips on either side by the transition's In and Out frames and then calls mPanel.Update(index - 1, index + 1) to lay the strip out again. That overload only repositions the clips. UpdateText does adjust the ClipIn of the next clip's text, so a text item keeps the same source position inside that clip. But nothing moves the text items on the timeline when later clips start earlier. ChangedDuration, which gives back the lengths a transition took, does not call Update at all, so after it runs neither the clips' new starts nor the text items are laid out again from there.

The fix is to pass the text track items into mPanel.Update wherever these helpers relayout. I will use the Update overload that also takes a list of TimeLineItemControl for text. AppTransition gets an optional textItems parameter. When a caller passes nothing, it fetches the list once through mPanel.GetTimeLinePanel().GetTimeLineItemControlOfText(). In the branch where both sides are trimmed, Update runs twice, and both calls then work on the same list. I considered fetching the list inside each Update call. But a caller that does several strip edits in a row probably wants to hand over one list, and a default of null keeps every existing caller compiling and working.

ChangedDuration needs two additions. The first is an optional textItems. When it is given, the method relayouts from index - 1 after the switch, so the clips and their text follow the restored lengths. When it is null, the method behaves as before and the caller handles layout. I keep that opt-in on purpose, because some callers probably run ChangedDuration and then AppTransition straight away, and a relayout in between would be wasted work or move text twice. The second addition is an optional oldContent. When someone edits a transition, the item's Tag may already hold the new AddTransitionContent. ChangedDuration would then give back the new In/Out instead of what was really taken from the clips. So the method should read oldContent when it is passed and fall back to the Tag when it is not.

One edge case is the upper bound of the relayout in ChangedDuration. It computes index from the transition's position and reads Children[index + 1] as the next clip. By the time the relayout runs, I can't be sure the child count still allows index + 1, so I clamp the end to Children.Count - 1 rather than risk an out-of-range index. I still need to check that index - 1 stays valid, and whether a transition at the very start or end of the strip can even reach this method. I also need a using for the TimeLine EnumType namespace in this file.

Other code has to change with this. The callers that edit a transition should capture the old content before they overwrite the Tag and pass it to ChangedDuration. Callers that apply or remove a transition as part of a larger edit should probably fetch the text items once and pass them through. I still need to look at how Update with text items shifts each text item, so that text attached to the clip before the transition is not moved by mistake. The undo path also needs a look: the command lists from UpdateReleationItem run alongside this, and text positions should come back on undo.

A test should add a transition between two clips and check that the text over later clips moves by the same amount as their clip starts, and that text over the next clip keeps its source position. A second test should edit a transition's duration with the Tag already updated, pass the old content, and check that the clip lengths match a fresh apply of the new duration. A third should remove a transition with text items passed and check that the text returns to where it started.